The event-raising code in the comparer keeps its local copy of OnComparerMessage in a variable named EH. The name is cryptic and breaks our naming style. It should get a descriptive, conventional name, and behaviour must stay exactly the same, because this is part of a broader cleanup of unclear names across the codebase.

Right now the method copies OnComparerMessage into a local called EH. It checks that local for null, fills a ComparerEventArgs with the severity and the left and right sources, and invokes the local. The copy is deliberate: the comment says it stops a handler removed on another thread between the check and the call from causing a null invocation. So the local must stay. Only its name is a problem. EH is an uppercase abbreviation, where locals are normally camelCase and descriptive, so I rename it to handler. I could call OnComparerMessage?.Invoke instead, but that would make the existing comment redundant and go beyond a naming cleanup. Here I keep the explicit copy and its comment.

The rename touches only the declaration, the null check and the invocation. The event args are built exactly as before. Because behaviour is unchanged, the useful test is a regression check: a subscribed handler receives the sender, severity, LeftSource and RightSource. With no subscribers, nothing is raised and nothing throws.